The services under Repositorio.Services.SolreZo and the helpers refer to the system parameter classes TaltaRix and SolreZo by their bare names. Those bare names are ambiguous with the SolreZo namespace the services live in, so the code stops compiling or binds to the wrong type. Each reference should resolve explicitly to the parameter classes in Maintenance, so the build works again.

In AvaImportacao, the field ParametroTaltaRix is declared as plain TaltaRix and constructed with new TaltaRix(EventoWindowsLog, EventoWindowsFonte, null). ParametroSistema, by contrast, is already written out as Repositorio.Services.Maintenance.SolreZo. The class sits in Repositorio.Services.SolreZo.ImportacaoNotfisXML. Inside that namespace the bare name SolreZo already means the enclosing namespace. A bare TaltaRix probably can no longer be trusted to resolve on its own either, perhaps because of a clash elsewhere in the project. That would explain why ParametroSistema was qualified. I want the one Maintenance class that exposes logDebug, logError, logWarning and logSQL, since the LogIncluir call reads those.

The narrowest fix is to qualify the name as Maintenance.TaltaRix. This matches how EnviarFatura and ImportacaoOcorrencia already spell Maintenance.SolreZo. A using alias or renaming a namespace would also work, but either would reach further than needed. The same edit applies to EnviarFatura and ImportacaoOcorrencia, and ExportacaoGerarToken qualifies SolreZo as Maintenance.SolreZo the same way. In ExportacaoGerarToken the constructor parameter changes as well, so its callers still need a look. No behaviour changes. The real check is that the solution compiles and each service still builds its LogIncluir from the Maintenance parameters.